The TCP server stops accepting new clients whenever setting up a single incoming connection throws. When the listening socket is closed during shutdown, the accept callback also throws. One bad client should not end accepting for everyone, and shutdown should end the accept loop quietly.

Right now OnConnectRequestFromClient calls EndAccept, hands the socket to CreateNewReceiveConnection, and only then posts the next BeginAccept. If EndAccept or CreateNewReceiveConnection throws, the next accept is never posted, so the server silently stops taking connections. When the listening socket is closed, EndAccept throws ObjectDisposedException inside the callback with nothing to catch it.

I'll post BeginAccept before handling the finished accept and wrap the whole body in a try. That way a failure while setting up one client no longer blocks later ones. ObjectDisposedException gets caught on its own and ignored, because it means the listener was closed and accepting is over. Any other exception goes to ClientWarningManager.get().reportException with a short message. I prefer this over just catching around the existing order, because a catch alone would still skip posting the next accept.

If the listener is already disposed, the early BeginAccept throws ObjectDisposedException before EndAccept runs, and that is the intended stop. A test should make CreateNewReceiveConnection fail for one client and check that the next client is still accepted. It should also close the listener and check that nothing gets reported.